The main view model shows the connection's display name, initials and request state, but not which server the app is talking to. The view has no way to show the server address, and it does not update when the connection changes. Users want to see which server they are connected to, kept current.

The main view model wraps a Connection and mirrors some of its values as read-only properties: Anzeigename, Anzeigekürzel and IsRequesting. It subscribes to a change handler on the connection and raises OnPropertyChanged for each mirrored name there. Connection already has a Uri string, but the view model does not mirror it, so any binding to it would have to reach through Connection. That binding would not refresh through the main view model's notifications.

I am adding a Uri property that reads Connection.Uri, using the same pattern as the others. I am also adding nameof(Uri) to the list of notifications in the existing handler. I am not caching the value, because caching could go stale. The handler probably runs whenever the connection's state changes, and I assume that includes connecting and disconnecting, which is when the address would change. I still need to confirm that Connection.Uri is set before that event fires. A test should check that Main.Uri matches the server after sign-in and that it raises a change notification.